The drag-drop code names drop positions inconsistently. Some places use Up/Down, some After/Before/Inside, and some BeforeItem/AfterItem/OnItem/Overwrite. This makes behaviors, validators and view-model handlers hard to match up. The DropLocation values should be consolidated onto one vocabulary: Above, Below, Over and None, used the same way everywhere.

In ConfigureDropIndicator, the cell-presenter drop behavior reads the behavior's configured DropLocation flags for Up, Down and Over. When ValidateDropLocationsInViewModel is set and a LocationValidator exists, it ANDs each flag with _validDropLocation, which was captured in DragEnter. Meanwhile the validators elsewhere return After | Before or Inside. So the behavior and the view models speak different dialects for the same positions, and it is probably only a coincidence of underlying values if they line up at all. I'm renaming at the use sites to the single set, Above, Below and Over, rather than adding aliases. Aliases would keep both vocabularies alive and let the mismatch creep back.

This method only needs Up→Above and Down→Below. The intersection logic stays as it is. Other places have to be updated in step: ListBoxDropBehavior's default and indicator position, the sort/filter validators, the report reorder switch, and the default-graph handler, where OnItem becomes None for the background drop. A test should confirm that a validator returning Below | Above, with the behavior configured for all three flags, shows the up and down indicators and suppresses Over.